Powers given to a creature after it spawns are missing from its ability list, and their levels are not saved or restored. Also, listeners wired to an action pool's update event before it wakes (for example in the inspector) are dropped. Both should work.

In the setup method of ActionPool, onActionsUpdated is unconditionally replaced with a fresh UnityEvent after the pool is built. Any listener serialized in the scene or added before the object woke is discarded, so AddAction announces to no one. GetAbilities sizes its array from actions.Length-1, which is the prefab list, but fills it from pool. Anything appended to pool by AddAction therefore falls outside the array. That is probably why it never reaches save and load either, assuming those go through GetAbilities.

I'll create the event only when it is null, so a serialized one keeps its listeners. I'll also size the abilities array from pool.Length-1, still skipping index 0 for ATTACK, since the loop already reads from pool. A test should add a power to a spawned monster and check that the count grows by one. It should also set that ability's level, save, change it, load, and check that the level is restored. Finally, it should build an inactive pool, add a listener, activate it, call AddAction, and expect exactly one call.